When a radio folder is tapped in the phone music browser and loading its contents fails, a new list page still opens. It shows the previous folder's entries under the new folder's title. On failure, the loading indicator should close and the user should stay on the current page, with no misleading page pushed.

Today the tap handler starts the loading indicator and runs the fetch and XML parse on a background task. The whole body sits in a try with an empty catch. The finally block always posts to the main thread, which hides the loading indicator and then builds an A31CnList and adds it to MainPage.MainFrameLayout with the tapped title as its heading. a31.CnRadioInfoList is cleared only after the body parses. So an early return or an exception before that point leaves the old entries in the list, and the finally still opens a page that shows them under the wrong heading.

I'll set a local success flag to true only after the node loop finishes. In the main-thread callback I'll still always hide the loading indicator, then return early when the flag is false. Moving the page creation into the try would put UI work on the background thread, and hiding the indicator must happen on every path, so the finally stays. A failure after the clear leaves a partially filled list but no page that shows it. I'll also update the comment. A test should check that a failed fetch or parse hides the indicator and opens no page, and that a successful parse still opens a page with the folder's title.